Some archives cannot be unpacked today because the libarchive backend refuses them: 7z archives that are encrypted or use PPMd, and encrypted RAR 4 archives. Users get a failure on archives that other tools open without trouble. These should open and extract, with the right password where one is needed. Users who want a particular path should be able to choose it: send 7z or RAR through the program's own readers with --own-7z / --own-rar, or keep everything on libarchive with --lib. When a file is not recognised, the error should say why.

Right now the reader-opening routine sends every file to libarchive through LibReader. When that throws InvalidDataException, it tries a raw read through a compression filter, which catches single compressed files such as a.txt.gz. If that also fails, it throws a new, generic Korean "not an archive or unknown format" message. That message hides libarchive's own explanation. For a 7z that libarchive cannot handle, because of AES or PPMd, or for an encrypted RAR 4, the user only ever sees that generic message or an unsupported error.

Before the name-based and libarchive logic runs, I will check the stream with SevenZip.IsSevenZ and Rar4Reader.IsRar4. If it is one of those, I hand it to SzReader or Rar4Reader when the user forced that engine or when NeedsOwnEngine says libarchive would fail. Most archives stay on libarchive. --lib (ForceLibArchive) skips this whole block. The detection helpers move the stream, so I reset fs.Position to 0 after each check, and the libarchive path still starts at the beginning. The outer catch already disposes fs if a constructor throws, for example on a wrong password. In the fallback I will rethrow libarchive's original InvalidDataException rather than invent a new message, so the real reason reaches the user.

In the per-entry extraction catch I am dropping UnsupportedArchiveException from the list of recoverable errors. My reading is that an unsupported method is a whole-archive problem, so it should surface instead of being recorded per file. I still need to check how the caller handles it.

Tests should cover four things. An encrypted 7z and a PPMd 7z both open through SzReader. An encrypted RAR 4 opens through Rar4Reader. With --lib the same encrypted 7z goes to libarchive instead. A plain zip still goes through LibReader with the stream at position 0.